When a POU is renamed, the new name has to survive a save and reopen. That means both the object's name and the header line of its declaration text, which should read "PROGRAM New" rather than the old name. Right now nothing confirms this, and a project that reopens with a stale name in its declaration header is wrong.

Renaming goes through the object manager's RenameObject. For a POU, the declaration text begins with a header such as "PROGRAM Old", so a correct rename has to update both the meta object's Name and that header in the interface's text document. Then both have to be written by Project.Save and read back by OpenProject. I haven't confirmed that the rename rewrites the header, or that the rewritten text reaches the storage that save serialises rather than only an in-memory copy. That still needs a look in the POU object's rename handling.

The neighbouring tests in this suite use a full round trip, so I'm adding one here. It creates a program POU named Old with a VAR block and renames it to New. After saving, closing, reopening from the stored path and reading the object again, it checks two things: the name is "New", and the interface text is exactly "PROGRAM New\nVAR\nEND_VAR\n". Checking the whole text catches both a stale header and any changes to the lines that follow it.